The drawing code in VisualiseEdges has an odd naming mismatch. The protected Transform field for the "Drawing" parent object is written in PascalCase, as if it were a property, while every sibling field (scaleLineLengthRenderer and the others) uses camelCase. Start() also declares a local GameObject with the camelCase name, so the same word names two different things a line apart. There is a redundant float cast in the export ratio calculation too. The class should read consistently, with no change in behaviour, so it is easier to maintain and less confusing to read.

Right now the class has a protected field `DrawingParent` of type Transform. In Start() a local GameObject called `drawingParent` is created with the name "Drawing", and then the field is set to its transform. After that the field is used as the parent for every edge line GameObject in the line-building loop. It is also the parent for the three scale line objects made in SetupScale, and it goes to Instantiate as the parent of the scale text prefab. Every use first checks it against null, except the Instantiate call.

The trouble is purely about readability. Other protected fields such as `scaleLineLengthRenderer` are camelCase, so `DrawingParent` reads like a property or a type. And because the local in Start() takes the camelCase spelling, a reader has to keep track of which one is the GameObject and which is the Transform. My plan is to rename the field to `drawingParent` and remove the local completely by assigning `new GameObject("Drawing").transform` straight to the field. I'd rather not keep the local under a new name like `drawingObject`, because it is used only once, and a one-liner says the same thing with less noise. The GameObject stays reachable through the transform, so nothing is lost.

Since I'm in the export size code anyway, `(float)imageSize.y / (float)imageSize.x` has a second cast that does nothing. Once the numerator is a float, the division is already done in floating point, so dropping the cast on `imageSize.x` leaves the result unchanged. One thing still needs a look: if `imageSize.x` can be zero, the division gives infinity or NaN with or without the cast. That is outside the scope of this tidy-up, and I won't touch it here.

The field is protected, so a subclass elsewhere in the project could be using `DrawingParent`. I need to search the whole project for that name before renaming, and update any match. The file itself needs every reference changed: the null check and parent assignment in the edge line loop, the three blocks in SetupScale, and the Instantiate argument. If any are missed the code won't compile, so the compiler will catch gaps in this file. It may not catch serialized or reflection-based access, but a protected, non-serialized Transform is probably not used that way.

For testing, this is a behaviour-preserving refactor. A play-mode check should confirm that a "Drawing" object is created on Start. It should also confirm that the edge lines and the ScaleLineLength, ScaleLineCapA, ScaleLineCapB and ScaleText objects all end up as its children. Finally, it should confirm that the export ratio for the SetImageSize case matches imageSize.y divided by imageSize.x as a float.